The pet animation panel crashes with a null reference when no icon in the list matches the target position, because the start point is computed from an icon that was never found. It should quietly close the panel instead. Two comments that describe which end of the flight is which also contradict the arithmetic and need to be made accurate.

The loop only assigns data.m_moveIcon when pos == i. Right after it, the code builds the start vector from data.m_moveIcon.m_fWidth, centring the icon on x 640 at y 600. If nothing matched, that dereference throws. I want to guard just before it: if m_moveIcon is still null, destroy showPanel and return. That drops the half-built panel rather than leaving an empty one on screen. It is simpler than inventing a fallback icon or width, which would animate something meaningless. Nothing later runs without the icon, so this one exit covers it. A test should drive the panel with a position that no icon matches. It should check that no exception is thrown and that the panel is destroyed.

While here, I am fixing the comments. The interpolation gives start + (end − start) × rate. That is end at rate 1 and start at rate 0, the opposite of what the comment claims. The layout position goes into m_end. It is probably where the visible flight begins, if the rate runs downward, so that comment should say so. It should not call it the target. These are comment-only corrections with no change in behaviour.